The ghost-effect checks in ShadingAnimation use `ShadingRenderEffect.Type.RET_GHOST`, which no longer matches how `ShadingRenderEffect` names its effect kinds. The file should use the current effect-type naming, so it builds and ghost effects keep updating and clearing as they do today.

Two loops in ShadingAnimation walk `mb_vRdEffectList`. Each compares every effect's `mb_eType` against `ShadingRenderEffect.Type.RET_GHOST`. One loop then calls `_updateRd_Effect_Ghost`, and the other calls `_clearRd_Effect_Ghost`. The enum on `ShadingRenderEffect` is probably now exposed as `EffectType`, with a plain `GHOST` member and no prefix. That would leave these two references dangling. The effects change going on elsewhere seems to be moving defines toward one consistent scheme, and the shared helper defines are being gathered into one place, so this is most likely part of that.

The fix is to switch both comparisons to `ShadingRenderEffect.EffectType.GHOST`. The loop structure and the calls to update and clear stay the same. I will not add an alias or cast back to the old names, because a single naming keeps the code clear. I still need to check that `GHOST` has the same meaning as `RET_GHOST` did, and to search for other files that still use the old enum. A test should confirm that a ghost effect in the list is still updated and cleared, and that effects of other types are skipped.